On the level-select screen, the Levelplay element fades in but never moves into place, so it does not show up where the other level controls do. Also, Levelbox fades out with no wait when the view closes. Its fade was meant to be delayed, but the option is misspelled "dealy", so iTween ignores it. Both should behave as intended so the screen transitions look right.

When the level view opens, Levelnext and Levelprevious snap to y 0.25 after a 1.95 delay, using a 0.01 time. Levelplay only gets a FadeTo to alpha 1 at that same delay. If Levelplay starts somewhere off-screen, the fade runs but the button never arrives. The fix I want is the same near-instant MoveTo for Levelplay, with the same y, time, delay and easing as its neighbours, so the three controls move together. I don't want a new position scheme. Separately, the closing path passes "dealy" to the Levelbox FadeTo. iTween probably ignores unknown keys, so the fade starts at once, ahead of the other exit motions. Correcting the key to "delay" gives it the intended 1 second wait.

The same "dealy" typo shows up in the Settings and Menu Facebook fades, and those need fixing alongside this one. A test should open the Play/level view, wait for the animations to finish, and assert that Levelplay is on screen. Ideally it also confirms the Levelbox fade no longer starts early.